The lobby's list and flow row templates are built by nested loader classes called `fx` and `fy`. These names say nothing about which template each one builds, so the lobby setup code is hard to read. The loaders need names that say what they load.

In the NewGameLobby setup, `gameTableList` gets its DataTemplate from an instance of `NewGameLobby.fx`, and the two-column FlowListView `gameTableList2` gets its template from `NewGameLobby.fy`. Each loader's `LoadDataTemplate` is passed to the DataTemplate, and then the loader receives `parentValues` and `root`. The code works. The problem is only the names: at the call site, nothing tells you that `fx` builds the four-column row wrapped in a RippleViewCell and `fy` builds the 2x2 flow tile.

I am renaming them to ListTemplateLoader and FlowTemplateLoader rather than adding comments. A comment would not help a reader at the construction site, and the Career and ThemeSettingPopupPage loaders are being given descriptive names at the same time. The type is partial and spread across several files: the field declarations and each LoadDataTemplate body live in separate partial declarations. Every declaration has to be renamed together, or the parts stop forming one class and the build fails. Behaviour does not change, so a successful build and rows that render the same as before are enough to check.